We are adding a conversion wizard that reuses the image file wizard's page infrastructure. It needs two pages of its own: one to pick the file to convert and one to choose the conversion type. Today the shared page enumeration has no values for these pages.

PageType is the enumeration that identifies the image file wizard's pages. It runs in step order from zero, with IMAGE, CONFIG and OUTPUTPATH near the end and SUMMARY last. The conversion wizard needs the same kind of page identifiers, one for file selection and one for choosing the conversion type. Rather than defining a second, parallel enum and duplicating whatever page-handling code switches on PageType, I'll extend this one and update its summary to say it serves both wizards.

The doc comment warns that reordering members changes their numeric values. So I append the two new members after SUMMARY and leave every existing value as it is. Code that might cast or compare these values keeps working, though any ordinal checks like "last page equals SUMMARY" or range comparisons should still be checked. Any switch statements over PageType probably need cases for the new members. A test should confirm the existing members keep their numbers.